The comments above the tests in ReportsPanelTests start with "Job 1:", "Job 2:" and "Job 3:". That numbering means nothing to someone reading the tests on their own. Each comment should simply say what behaviour its test checks, so the tests explain themselves and do not seem to point at some outside plan.

ReportsPanelTests has three facts, and each has a comment starting with a "Job N:" label. DateRange_ListsItsFiles_DoubleClickShowsTheReportAndMarksItViewed has Job 1, Report_ThroughTheSefLoops_HoldsTheFilesValues has Job 2, and UnsupportedTransaction_GivesTheCodesError has Job 3. The sentences after the labels already describe the behaviour well. The labels only tie the tests to a numbering that the file never explains. xUnit does not run facts in a set order, so the numbers do not mean anything when the tests run either.

I'll drop the "Job N:" prefix and capitalise the first word of each remaining sentence. The wording stays the same otherwise. Renaming the methods, or folding the comments into DisplayName, are other options I considered. Both would change how the tests appear in runners, and that is more than this needs. Other test files may use the same labels, and those still need a look. This is a comment-only change, so no new test is needed. The existing facts just need to build and pass as before.